Deleting a contract, rule, labor category, service terms record, file record or notification does not reliably remove the rows that depend on it. The compiled model only cascades to dependents the context has loaded, or refuses the delete outright, so untracked children are left pointing at parents that no longer exist. Loading one entity also pulls in its related entities every time. The wanted outcome is that deletes cascade in the database too, and that related data is loaded only when a query asks for it.

In this file, CreateForeignKey1 links ContractServiceTerms.ContractId to Contract.Id as a required, unique one-to-one key with DeleteBehavior.ClientCascade. That means deleting a Contract removes its terms only if the terms are tracked by the context. Both navigations, Contract on the terms and ContractServiceTerms on the contract, are marked eagerLoaded: true. So every query on either side drags the other along, and the model hides the fact that untracked terms are never cascaded.

I am changing the delete behavior to Cascade and setting eagerLoaded to false on both navigations. Unique and required stay as they are, so it is still a required one-to-one. I could keep ClientCascade and rely on eager loading so the terms are always tracked, but that couples how data is loaded to whether deletes work, and it still fails for bulk or raw deletes. Cascade puts the guarantee in the database. The same change applies to the other compiled-model files: printout templates, rule links, labor rates, and notification events. Events currently use Restrict, so today a notification that still has events cannot be deleted. The stale comments describing the old behavior have to go as well.

The compiled model must match the actual schema, so the database constraints probably need a migration to ON DELETE CASCADE, and the fluent configuration needs to match so the model can be regenerated cleanly. Callers that relied on eager loading now need explicit Include calls; I still need to audit them. A test should delete a contract whose terms are not tracked and confirm the terms row is gone, and should confirm that loading a contract leaves ContractServiceTerms null unless it is included.